The element classes' GetEntryVersion overrides treat a PDF11 answer from their base as "entry unknown here, look it up locally". That conflates a real PDF 1.1 requirement with "no information". An entry the base knows to be PDF 1.1 can be overwritten by the subclass's table. An unknown entry reports PDF 1.1 instead of saying nothing is known. Version queries should distinguish "unknown" from "needs PDF 1.1", so callers computing a document's minimum version get accurate answers.

Each of these overrides calls base.GetEntryVersion(entry) first. If the result is anything other than PDFVersion.PDF11, it returns that. Otherwise it falls through to a switch on the entry name. PDF11 is doing double duty here. It is the real version of many entries, and it is also the marker for "the base had nothing to say". So an entry the base deliberately reports as PDF 1.1 still gets run through the subclass switch and may be changed. An entry nobody lists comes back as PDF 1.1, which looks like a real requirement rather than an absence of knowledge.

The fix is to use PDFVersion.None as the sentinel. Each override returns the base's answer unless it is None, and only then consults its own switch. Entries missing from the switch keep None. I prefer this to adding a separate "is known" query or a boolean out parameter. The enum already has a None value, and comparing against it keeps every override a one-token change. I am applying it consistently to all six overrides in this file, and I am rewriting the explanatory comment on the first one so it describes None rather than PDF11.

This only works if the base implementations return None for entries they do not recognise. That needs a look in the base element class. It also needs a look at whether any switch here ends in a default that still returns PDF11. Callers that aggregate versions, probably by taking a maximum, must treat None as "no constraint". Tests should pin down three cases. An entry only the subclass lists returns the subclass's version. An entry the base reports as PDF11 is returned unchanged. An entry nobody lists returns None.